The lookup (consulta) dialog in the sales-force WinForms client misbehaves. Opening the scheduling or definition lookups throws an exception while the grid columns are being set up, so the user never gets to pick a row. Under Mono, after the user presses Enter to select a row, the dialog disappears but the window that opened it stays disabled and cannot be used. The code column should stay hidden but readable, and the owner window should respond again after a selection.

Both grid setups hide column 0 by setting its Width to 0. The column still holds the code that gridCadastros_KeyDown reads on Enter. A width of 0 is below the column's minimum width, so the assignment throws before the rest of the layout runs. I'll set Visible = false instead. That keeps the column out of view, and its cell values are still reachable through Rows[...].Cells[0].Value, so the long.Parse that reads the selected code should keep working. Lowering MinimumWidth would not reach 0 either, since it cannot go below 2, and it would leave a narrow column that the user could still drag open or tab into. I'll fix both places that narrow column 0, the scheduling grid and the definition grid, and keep the explanatory comments in step with the new approach.

On Enter, the handler sets CodigoSelecionado and then calls this.Hide(). The form is probably shown with ShowDialog. Under Mono, hiding a modal form doesn't end the modal loop cleanly, so the owner stays disabled. Setting DialogResult = DialogResult.OK ends a modal dialog without disposing it, so callers can still read CodigoSelecionado afterwards. I still need to check whether any caller opens this form with Show() rather than ShowDialog(), because then setting DialogResult would leave the form open instead of hiding it. A test should confirm that both grids lay out without throwing, that Enter returns OK with the code from the hidden column, and that the owner is usable again after a selection.